Several diagnostic test windows misbehave at their edges. After an out-of-order tap sequence closes the window, the handler keeps running. A media-parse failure sets a Failed status on top of the message. The start button never enables because CanStart gets no change notification. The config reader stays open when parsing fails. All of these should be fixed.

In the tap-dot handler, when CompletedDots does not equal dot.Id, CloseWindowCommand runs with "Sequence out of order", but nothing stops execution afterwards. The code then goes on to the "if last one then success" check, so a window that has been closed can still record success. A return right after the close fixes this. In the timeout setup, canStart is set as a field, so the UI bound to CanStart never hears about the change. Setting the property raises the notification. The other test windows have the same problem in the same place, so I am changing them the same way. When ParseMedia fails, the code sets both Message and Status = TestStatus.Failed. I am dropping the status assignment so this path only sets the message, and I am making the same change in the sibling window. Whether a separate status is still needed here probably needs a look.

The XmlReader in ParseConfig is closed only on the success path. I considered wrapping it in a using block, but that would restructure the long try body. Instead I close the reader before each early return: the "No Dot nodes" branch and the catch. A test should check that an out-of-order tap never reaches the success path, and that CanStart raises its notification when timeout.Seconds > 0.